An enemy base (HQ) placed directly in the scene, not spawned over the network, is not counted as a searchable character for its team. Its health also does not show on the enemy base health bar. A base placed at design time should register under its team and drive that bar like any other base. Other systems that look up characters by team depend on it.

When BaseSpawner initialises, it only fetches its CharacterStats, NetworkAgent and the child force field, then records startHealth from maxHealth. The character's player and team identity is probably only pushed through NetworkAgent.SetCharacter on the network spawn path. A base that already exists in the scene never goes through that path, so it probably never registers itself as a searchable character for its team. That would explain why CountSearchableCharacters finds nothing and the enemy base bar never binds to it. The simplest fix is for BaseSpawner's initialisation to call networkAgent.SetCharacter itself, using the agent's existing PlayerId and TeamId. That way the base registers no matter how it was created. I still need to check that calling it again on an already-set-up agent does no harm.

The test builds an HQ prefab, sets its private teamId to 777 through reflection, and adds a WeaponManager and a BaseSpawnerEnemy with an Ai. It then instantiates a copy and runs the engine for a short moment. After dealing 25% damage, it should find exactly one searchable character for team 777. The EnemyBaseHealthSlider should be active with its slider reading 0.75, and no errors should be logged.